The combo box column in the data grid does not show the lookup display text in some paint paths. The grid paints the raw underlying value or default text instead. The column should show the mapped display text wherever the grid paints the cell, so users see readable values.

DataGridComboBoxColumn declares a Paint method with the seven-parameter signature: Graphics, bounds, CurrencyManager, row number, back brush, fore brush and alignment. It is marked only Protected Overloads, so it shadows the base class's overridable method rather than replacing it. When the grid calls Paint through the base column-style type, that is virtual dispatch. The grid therefore never reaches this method, and the base implementation runs instead. The lookup text from GetLookupText is then never drawn with the supplied brushes. The overload just above already calls PaintText with the looked-up text, which suggests the intended pattern.

The fix is to add Overrides to that declaration and keep Overloads, since other Paint overloads exist. The body stays the same: it still looks up the text and calls PaintText with the brushes. A test should paint a row through a base-typed reference with custom brushes and check that the lookup text, not the raw value, is drawn.